Several members in this data class contain stray empty statements, bare semicolons, inside property setters and in SetIsChanged and OnDraw. They do nothing but clutter the code and trigger compiler/analyzer warnings. Clean them out so the bodies read clearly, with no change in behaviour.

Right now the location setter assigns the value and then has a lone semicolon after it. Two other property setters contain only a pair of empty statements. SetIsChanged and OnDraw each have a single empty statement as their whole body. None of these statements has any effect, so they are noise. They probably also raise "possible mistaken empty statement" warnings. I'll delete them and leave the bodies empty, or keep just the assignment in the location setter. I'm not going to invent real logic for the empty setters or for OnDraw. That would change behaviour, and the intended behaviour isn't clear from this code.

The MethodImpl NoInlining attributes and the method signatures stay exactly as they are. Callers keep seeing the same behaviour: assigning to those properties is still a no-op, SetIsChanged does nothing, and OnDraw draws nothing. The other files in this change probably need the same cleanup. A build check should pin this down: the class compiles with no empty-statement warnings, and the location round-trip still works.